The level-play tests miss two things a player would notice. At level start the level-4 buy prompt must stay hidden. When time runs out, a customer who got part of an order should still pay for the served items. Both should be pinned by tests.

The opening level test checks the maximum money, the target and the first star, but nothing checks that the purchase prompts are hidden. The scene builder probably creates the level_buy_panel children active, so a check on prompt_level4 would fail for a reason the game does not have. Those panels need to start inactive in the test scene. There is also no test for the time-out path. Customers react to manager.isTimeOut, and whether they see it before the level loader runs depends on the order in which the scene nodes are built. So the counter has to be created before levelLoader in the scene setup.

For the new test I start level 20, take the first customer, and collect the children of its "order" node that are tagged "order". I require more than one, so the case is really partial. I retag the first item as "ordered" to stand in for serving it, set isTimeOut, and wait 2 seconds. Then currentCashAmount should equal 15 plus itemPRICES for that item's name with argument 0, taken from the levelLoader's itemPrices_saladBar. The 15 is probably a fixed part of the payout, and its exact meaning still needs a look.